The special map has no world boss panel today. Players can't reach the boss level, the boss ranking or the boss exchange from the map. Only code opens those pages. The special map should carry that entry point, and coming back from those pages should return to the special map.

Today the map page manager's Init sets up rank buttons, the inside-world port and the stage mini games for whatever mapState it gets. Nothing on the special map leads to the world boss. MonoWorldBossPanel already exists with its level button, and it is gaining rank and exchange buttons. What is missing is for the map to create the panel. I'll keep a _worldBossPanel field. On every Init I destroy any existing panel and clear the field, so that re-initialising or switching maps never leaves a stale or duplicate panel. Only when mapState is FROM_TOP_TO_SPECIAL_MAP do I instantiate the WorldBossPanel asset under the map's transform, name it, and take its component. Naming it matters because other code and the tests look it up with GameObject.Find("WorldBossPanel").

The panel's rank and exchange buttons destroy the map page manager. The exchange page's back has to rebuild the map with FROM_TOP_TO_SPECIAL_MAP so the panel comes back. The rank bar's back probably needs the same treatment, and that still needs a look. A test should switch to the special map, tap RankButton, and assert that the map manager is gone. It should then go back and wait for WorldBossPanel to reappear, then tap ExchangeButton and check the rows.